Ordering pending upload requests before synchronization should not fail when a newly created record has no "subject" value. Create operations should still sort by subject, and other operations by primary name, in culture-aware order, so one record without a subject cannot break the sync.

Today the sort delegate over oUploadRequests reads a.Entity["subject"] for Create operations and a.PrimaryName for everything else, then orders them with ObjDescriptor.Compare. The indexer probably throws, or behaves differently than expected, when the entity carries no "subject" attribute. A throw inside a Sort comparison aborts the whole sort and with it the upload pass. I'd rather look the attribute up without assuming it exists. Walking Entity.Enumerate() and taking the first pair whose Key is "subject" gives a null Value when it is missing, and the "as string" cast keeps that null.

I also want to drop ObjDescriptor.Compare here and use string.Compare with StringComparison.CurrentCulture. It accepts nulls and places them before any string, and the intent becomes explicit. The single-item shortcut stays as it is. I still need to confirm that System.Linq is imported in this file. A test should sort a mix of Create requests with and without a subject alongside non-Create requests. It should check that nothing throws, that subject-less creates come first, and that the rest follow culture order.